On Mono, this form's date pickers (dtpFrom, dtpTo, dtpFrom2, dtpTo2) do not reliably start at the system date. They are seeded from a long-date string, and Mono does not parse it. The form should open with all four pickers set to CModule.systemDate's day, on .NET and on Mono alike, so the first listing covers the right period.

Today the load code sets dtpFrom.Text to CModule.systemDate.ToLongDateString() and copies that Text into dtpTo, dtpFrom2 and dtpTo2. The four pickers use the custom format "dd-MM-yyyy". On .NET the Text setter parses the long-date string. Mono's picker parses Text only in its own format, so the long-date string probably fails there and the pickers do not start at the system date. The matching journal form hits the same problem with dtpDate and fixes it by assigning Value.

I'll assign Value = CModule.systemDate.Date to each picker on its own instead of chaining through Text. Any round-trip through Text would bring back the same parsing dependence. Using .Date removes the time part, so date comparisons start at midnight. A test should open this form and check that all four Values equal systemDate.Date. The saved cash-summary period that the try block loads afterwards still needs a look: if it writes through Text, it may hit the same Mono parsing.